Levels that contain fruit boxes or rope locks load, but nothing is placed for those cells. A fruit box cell gets no box, and a lock cell leaves its slot free to swap. That makes these levels unplayable as designed.

A fruit box should take the cell's colour. A match beside it or an explosion opens it once. It then flies berries of its colour onto the board in place of other-coloured berries, and it goes once they have landed.

A rope lock should hold its slot against swaps. A hammer hit or a clear removes it, and the chip stays. The tests should check all this through real levels.

Today FruitBoxElementData and RopeElementData are plain MechanicElementData. The level recognises those mechanics for goals and analytics, keeps the cell, and places nothing. The chip tests only cover the building blocks. A private Box subclass of SpawnBox is spawned from Resources and driven through SpawnRoutine. A private Shield subclass of Ability is inserted by hand and hit with a hammer. Neither says anything about what a level actually builds, so the two mechanics can be missing entirely while every test passes.

The fix is to give both element data types a real GenerateNewElement. FruitBoxElementData becomes a ChipElementData that reads the cell's fruitBox into a colour and creates a box with that Id in place of the chip. The box is a SpawnBox subclass. In Awake it sets its own transform as the spawn start point. OnMatchNear and OnExplode both call a single Open. Open is guarded by destroing, raises the session's Animate counter, and starts SpawnRoutine with spawnCount (3) berries of its Id. OnSpawnComplete lowers the counter and destroys the box when asked. Raising the counter makes the session wait until the berries are in place instead of resolving the board while they are still flying.

RopeElementData inserts a LockAbility from the content manager onto the slot and sets LockSwap. I considered treating the lock as a layer on the chip, but the test Shield already shows that Ability sits beside the chip on the slot and is destroyed by a hit or a clear. A subclass only needs to clear LockSwap in DestroyAbility before the base call.

Two routing points have to change, or the lock can never be removed. The hammer's OnSlotClick currently goes straight to the chip. It should hit the slot's ability first if there is one. Slot.OnClear should likewise clear the ability first and leave the chip alone, so a clear on a locked slot costs the lock, not the chip. Both entries also have to leave the mechanic list. The FruitBox prefab and the LockAbility content item probably need checking to confirm they exist under those names.

There are edge cases. A second hit on an opening box must return false, and destroing covers that. The board collecting the box's own colour while berries land is why the test counts berries of colour 0 on the field plus those collected. The box should only disappear after the spawn completes. For the lock, LockSwap must be false after both removal paths, not just after the hammer. A cleared locked slot must still hold its chip, with no Ability left on it.

The tests switch to level 14. The fruit box test finds the box at (2,2) and opens it with OnMatchNear. It asserts that OnExplode then returns false, waits until the box is gone, checks that at least 0.5 seconds passed, and checks that colour-0 berries rose by exactly three. The lock test takes the locks at (0,0) and (4,0) and checks both block swaps. It hammers the first, clears the second, and after a frame checks the lock is gone, neither slot is locked, and the cleared slot kept its chip. The Box and Shield helpers go, along with the collection usings only they needed. I'm also tightening the alarm clock test: instead of calling Collect by hand, it waits for the board to collect the fully charged clock at rest, which covers the real path.